Several local variable names in the GameXito game class mislead anyone reading the code. In the result loop, a variable called `money` holds the player's balance, while another value is the money difference. Dialog objects loaded from prefabs are called `goLog` although they are not logs. Players fetched for a blind are called `pkMe` although they need not be the local player. The all-in event payload is called `destroy`. I want these locals renamed to say what they hold, with no change to behaviour, so the game logic is easier to follow and maintain.

The class works, but its local names no longer match what they hold. In the loop over `arrResult`, `result.balance` goes into a local called `money`, while `result.money` goes into `diff`. A reader meeting `script.SetKoin(money)` later in the loop could think the avatar gets the win or loss amount when it actually gets the balance. Naming the local `balance` makes it plain that the avatar's koin is set to the new total.

The same problem appears in several dialog helpers. The buy-in slider, the kick-player selection, the choose-card panel and the invite selection each load a prefab with `Resources.Load` and attach it under `goUIRoot` through `NGUITools.AddChild`. Each stores the result in `goLog`, probably copied from a log dialog. I am renaming these to `goDlg` to match `objDlg` right above them. Each of these is local to its own method or case block, so the rename cannot clash with other code.

In the small blind and big blind handlers, `GetPlayer(smallBlindPos)` and `GetPlayer((int)aBigBlindPos[j])` return whoever sits in the blind seat, yet the local is named `pkMe`. That suggests the local player and could mislead anyone adding an `IsMe` check later. `blindPlayer` describes it correctly. In the big blind handler the variable sits inside a loop and an if block, so I need to confirm that no other `blindPlayer` exists in an enclosing scope. C# would reject that as a compile error rather than silently shadowing it.

In the `SERVICE_POKER_ALL_IN` case, the `CommonVectorValue` cast from `kEvent.dataObject` is named `destroy`, which looks copied from a destroy-table handler. I am renaming it `allInProto`. The case body is wrapped in its own braces, so the name is scoped there. I am leaving `lstResul` alone because it is merely terse, not wrong, and I want to keep this pass focused.

I considered a broader cleanup, such as extracting the repeated prefab load and `AddChild` into a helper. That would change structure and touch call shapes, which goes beyond a naming fix. It is better done separately, so each review stays easy to read. Renaming only the locals keeps the semantics identical: each value is still read from the same source and passed to the same calls in the same order.

No fields, method signatures or other files change, so nothing outside these methods needs updating. Every use of each renamed local must change together, or the build breaks, which is the main thing to check. I also need to confirm that no remaining `money` in the result loop refers to the old local rather than something else in scope. A test has little to pin down beyond behaviour staying the same. The project must compile, and at end of game each avatar must show `result.balance`. The blind handlers must still call `UpdatePlayerPokerMoney` with the seat's `pokerMoney` minus the blind. The all-in handler must still read position and pot money from the first two entries of `lstIntValue`.